Uploading a recording to YouTube can fail without the app ever noticing. If the file is missing, or sign-in or opening the file fails, the uploader does not report anything, so the app never learns the upload ended. A recording that another program has open for reading also cannot be uploaded, because the uploader asks for more access to the file than it needs. The wanted behaviour is that every failed upload is reported to the listeners with its exception, and that a file another program is only reading can still be uploaded.

Today runUploadYouTube opens the video with new FileStream(filePath, FileMode.Open). That asks for read and write access. So if another program holds the file open with FileShare.Read, the open throws an IOException, even though the upload only ever reads. The method is async void, and its only catch is for TaskCanceledException. Even that catch just fills in an UploadEventArgs and drops it. A missing file, a sign-in error or a sharing violation therefore escapes the async void method, and no UploadFailed event is raised. The caller's comment says the method returns true either way, so listeners are the only way to learn the outcome.

The fix has two parts. I will open the stream with FileAccess.Read, so a file shared for reading can be opened. I will also widen the catch to Exception and call OnUploadFailed with the exception, so sign-in, file and cancellation errors all reach the listeners. I could instead check File.Exists first, but that covers only one case and races with the file system. One catch at the end of the async method covers everything that can happen after its first await. The comment in the calling method should also say that results can now come from this catch, not only from ProgressChanged and ResponseReceived.

Cancellation becomes a failure with a TaskCanceledException. Before, it was silently dropped, which I think is better than nothing. Exceptions thrown before the first await do not reach the caller's own catch for AggregateException either, since an async void method never throws to its caller, and I am leaving that path alone.

The test writes a token file into the token folder so that no interactive sign-in is needed. It then listens to UploadFailed and UploadCompleted, with a 60-second limit. It should pin down two things. A missing path must report a FileNotFoundException. A file held open by another FileStream with FileShare.Read must end with something other than an IOException. That run will probably fail on the network or on the made-up token, which is fine, because the point is that the file itself opens.